Three board bugs need fixing. Chains that include doubler tiles report too small a total, which skews the voice line, the round record and the power-token reward. A direct-damage attack can unlock the board early when it runs inside a sequence that had already locked the tiles. The first tile picked for conversion is not protected from further changes like the other targeted tiles are.

The chain total is computed in totalNumCleared by adding up each counted category: bombers, missiles, health, defense, coins, card suits, X, O and surviving enemies. numDoublers is left out, so a chain with doublers comes up short, and that total feeds the voice line, the round record and the power-token reward. Adding numDoublers to the sum fixes this. A test should check that a chain containing doublers yields a total equal to the full chain length.

LaunchDirectDamageTactic always calls LockTiles and then UnLockTiles at the end. If a caller had locked the board before starting it, that final unlock releases the board while the caller still expects it locked. I could make the lock reference-counted, but that would touch every LockTiles caller. The smaller fix is to read GetTilesLocked at entry and only unlock when the tiles were not locked before, leaving the unlock to the caller. The doc comment needs to say so. It is still worth checking each caller to confirm it really does unlock afterwards. In the tile-conversion loop, every tile after the first gets lockedForTileChange = true, but firstTargetedTile does not. It should be flagged too, so a test should confirm that every targeted tile, including the first, carries the flag.